The remote-message and email-registration flows have no end-to-end tests, so regressions there go unnoticed. I want tests that cover several paths. A message posted on the server should be fetched, shown in the status bar and opened by the clerk. The clerk's answer, read state and view count should be stored locally and reported on the next run. Pending changes should stay pending when no server call can be made. A valid email entered in the registration form should be stored and submitted, and an invalid email should be refused with the form kept open. Where a test cannot run under Mono, it should be skipped with a clear reason rather than left out.

The test class already drives the main form through real task callbacks. It has an `Until` helper that polls a condition against a stopwatch, and a neighbouring test covers the new-version download path, clearing `Products.NewVersion` afterwards. Nothing yet exercises `RemoteMessageEngine` or `EmailRegistrationEngine`. Those are the pieces journeys J34, J10 and J11 depend on: fetching a message, showing it, recording the clerk's feedback and registering an email.

The main obstacle is that both engines open their dialogs through `IxveliaUI.ShowDialogAsync`. That path goes through `IxveliaUI.SetNativeEnabled`, which calls user32 `SetWindowLong`, and under Mono that throws `EntryPointNotFoundException`. I could route around it with a test-only switch in the engines, but that would mean editing product code just to suit the runner, and I want no other file touched. So I'll write the dialog tests as they should run on Windows and mark them `Skip` with one shared reason string. The reason then sits in a single place, and the tests can go live once the native call is guarded and the `Skip` is removed. The test that needs no dialog runs normally.

For the message journey, I post a message through the `NMessages` fake and set `RemoteMessageId` to one below the new id so it counts as new. I also clear `PromoRegistry` and hook `NewMessage` to `NewMessageProcess` against a status item. After one task run I wait for the item to become visible and check its super-tip title. I then let the dialog driver expect a `RemoteMessage` whose text contains the body and click the first answer button. From there I check the stored id, feedback, view count of 1 and the changed flag. A second task run should push all of that to the server. `GM3` should then report it as read, viewed and with the chosen feedback, and the local changed flag should be cleared. In a `finally` I unhook the handler and null `CurrentMessage`, because both are static and would otherwise leak into later tests.

The edge case worth running under Mono is the one with no server call. With `ServiceUrl` null, `TaskCallback` should leave `RemoteMessageViewChanged` true, so nothing is lost before a later run can report it. That matches GAPS 10.3. It needs no dialog, so it is an ordinary `Fact`.

For email, I clear `EmailRegistrationInfo` and enter a unique address in `txtEmail`, which keeps repeat runs from colliding on the server side. I click `btnOK` and accept the follow-up message box. Then I wait until the info is saved remotely and check both the stored address and what the email fake last received at `Base.LastEmail[2]`. I should confirm that index 2 really is the address slot before relying on it.

The invalid case uses a string with no at-sign. I queue the OK click with `BeginInvoke` so validation runs inside the form's own loop. Then I wait for exactly one message-box text, pump events once, and assert that the form is still visible and nothing was stored. The first two dialog tests also assert that the driver saw no unexpected windows, so a stray extra dialog fails the test instead of hanging it.